The audits file their findings under inconsistent categories and message severities. Overlap checks sit under Product, nLight checks under several spellings, and failures are tagged Failure, Alert, Danger, WARNING or Required. Results should group and rank the same way across every audit, using one shared set of category and severity values.

The Product Overlap Audit sets its category to AuditMetaData.Kind.Product. When it finds two products overlapping, it raises a message of type AuditMessage.MessageType.Failure. Other audits drift the same way. nDTC uses ConnectionRuleCheck and Alert, nURI uses NLight and Required, Fresco uses Recommended and Danger, and Total Devices uses PROJECT and WARNING. The Kind and MessageType enums are probably being trimmed to a smaller set, so each audit has to move onto that set rather than keep its own label. For overlap, I'll use General as the category, since the check isn't tied to one product family. A blocking overlap becomes Error.

The key scheme that yields one message per pair stays as it is. Only the type changes. Any other callers or tests that still name Product or Failure need a look, because they will stop compiling if those members go. A test should assert that an overlapping pair still produces exactly one message, now with type Error, and that the audit reports category General.